Windows built on the glass window class give the application no way to react to three things. It cannot tell when a drive is plugged in or removed. It cannot tell when the window has moved, so hosted video drawn into child windows does not redraw. It cannot tell when the left button goes down over such a child window, because WPF's own mouse events never see those clicks. Applications need these notices as ordinary routed events they can subscribe to, so that device lists refresh, video stays drawn correctly, and clicks anywhere in the window count.

The window already hooks its message loop. The hook checks the cursor and left-button-down messages against the HTERROR hit test and raises NonClientAreaClickEvent, then returns IntPtr.Zero. Every other message passes through unnoticed. Device arrival and removal arrive as WM_DEVICECHANGE, and window moves arrive as WM_MOVE, but nothing turns either into something WPF code can handle. Clicks on hosted Win32 children (the video surfaces) go to the child HWND, so WPF mouse routing never reaches the window. The parent only learns of them through WM_PARENTNOTIFY, with the child's message code in the low word of wParam.

I will follow the pattern NonClientAreaClickEvent already uses. That means three more bubbling RoutedEvents registered on GlassWindow with RoutedEventHandler, each with an add/remove CLR wrapper: DeviceChange, UpdateRender and LButtonDown. Subscribers can then use XAML or code the same way they already do. A plain CLR event or a virtual method would break with the existing style, and routed events let a containing element listen too. In the hook I add else-if branches after the existing check, so the current non-client click behavior does not change. The hook still returns IntPtr.Zero, which means I observe these messages without claiming them.

For WM_PARENTNOTIFY I mask wParam with 0xFFFF after ToInt64 and compare the result to WM_LBUTTONDOWN. On 64-bit the IntPtr is wider, so I take the low word that way rather than casting to int. That filter matters because the same message also reports child creation, destruction and the other buttons. To make LButtonDown mean "left button down anywhere," I also raise it from OnPreviewMouseLeftButtonDown for clicks on ordinary WPF content, calling base first. The two paths should not both fire for one click: parent notification comes from child windows, and WPF preview comes from content WPF hit-tests. I should still check whether some hosted controls produce both.

Edge cases: WM_DEVICECHANGE fires for many wParam kinds, not only volume arrival and removal. I raise on every one and leave filtering, and rescanning drives, to the handlers. WM_MOVE can come in bursts while dragging, so UpdateRender handlers should be cheap. The events carry no payload beyond the source. Consumers elsewhere in the application still need to subscribe; those files are changing separately.

A test should confirm three things. Sending WM_PARENTNOTIFY with a low word of WM_LBUTTONDOWN raises LButtonDown, and other low words do not. WM_MOVE raises UpdateRender exactly once per message. WM_DEVICECHANGE raises DeviceChange. It should also check that NonClientAreaClick behavior is unchanged and that a preview left click on WPF content raises LButtonDown once.